In the batch/recipe tree form, the unbound columns for warehouse code, warehouse name, additional note and the deleted flag sometimes show values that belong to a different row, or stay empty. This happens once nodes are collapsed, expanded, sorted or filtered, so the visible order no longer matches the node order. Each row must always show the warehouse, note and deleted status of its own item, whatever the tree's expand or sort state. Users rely on these columns to pick stock and to spot removed items.

The handler for unbound column data fills MagazynKod, MagazynNazwa, DodatkowaNotatka and czyUsuniety for visible columns when e.IsGetData is set. Each branch resolves the row with treeList.GetNodeByVisibleIndex(e.NodeID), reads node["Kod"], and looks up the values from that code. The problem is that e.NodeID is the node's identifier, not its position among visible rows. The two agree only while the tree is flat, fully expanded and in its original order. Once a parent is collapsed, or the list is sorted or filtered, the visible index points at some other node. That node's Kod is used, so the row shows another item's warehouse or note. When the index lands past the visible rows, the result is null and the cell stays blank.

The fix is to resolve the node by identifier with treeList.FindNodeByID(e.NodeID) in all four branches. I could translate the ID into a visible index first, but that gets me back to the same node less directly, and it still fails for nodes that are not visible, such as the children of a collapsed parent. The lookup by ID finds the node whether or not it is shown. The existing null checks stay in place as a guard.

Nothing else in these branches needs to change: the Kod read and the lookups that follow stay as they are. A test should build a tree with a collapsed parent and a sorted column, then check that each node's unbound warehouse code, name, note and deleted flag match that node's own Kod. The deleted flag should still default to false when Usuniety is null.